Two things in the global config code fail on ordinary input. The store-version check reads version strings as single decimal numbers, so a store or build version such as "1.2.3" throws inside the lookup callback. The callback then never runs, and the for-sale flag is not set. Separately, formatting large values with a suffix such as "12.3M" throws or garbles the output when the value has fewer than three digits or is negative. Both should work for these inputs.

In the store lookup callback, the code reads the store's version and `UnityEngine.Application.version` with `float.Parse` and compares them. A store version at least as high as this build marks the item as for sale, and on iOS that flag is also saved. A three-part version cannot parse as a float. Parsing also depends on the device's decimal separator, so even "1.2" can fail on some locales. The exception escapes the callback and the callback is never called. I am switching both sides to `Version`, which compares part by part and does not depend on culture. `Version` rejects a bare number like "2", so a string with no dot gets ".0" appended and reads as "n.0". The comparison after that still needs a look, to confirm it works with `Version` operands.

In `ValuePowerToString`, each case takes `vp.value.ToString().Substring(0, 3)`. If the value has fewer than three characters, that throws. If the value is negative, the minus sign takes one of the three slots and the decimal point lands in the wrong place. I am splitting the sign off and formatting `Math.Abs(vp.value)`. Short digit strings are padded on the right with zeros, and the sign goes back in front of the result. Padding on the right matches the idea of "first three digits", so a lone 5 reads as "5.00" plus the suffix rather than throwing.

Tests should cover several cases. For formatting: a short value with a large power, a negative value in each of the three z cases, and an ordinary case like 12,345,000 → "12.3M", which must stay the same. For versions: "1.2.3" against "1.2", a lone "2" against "1.9", and parsing under a comma-decimal culture.